The migration validation code is hard to follow because of its local variable names. The wildcard positions in the "from" and "to" user patterns are held in variables called `indx_s` and `indx_d`, and the duplicate-user check uses a flag named `dupaFound`. None of these names says what it holds, and `dupaFound` reads as a typo or slang. I'd like these locals renamed so a reader can tell at a glance what each one means. Validation behaviour and error messages must not change. This is purely a readability cleanup.

In the migration mapping check, each entry's key is the source pattern and its value is the target pattern. For each, the code finds the first '*' and reports an invalid-from or invalid-to error if a second '*' follows it. It then reports `MigrateAlertNotValid` when exactly one side has a wildcard. The positions sit in `indx_s` and `indx_d`. I read these as source and destination, but the reader has to work that out. Since the surrounding code talks about "from" and "to" (`MigrateAlertInvalidFrom`, `MigrateAlertInvalidTo`, `usersfrom`, `usersto`), I'll call them `fromWildcardIndex` and `toWildcardIndex`. Those names match the existing vocabulary and say what the number is.

Further down, the duplicate check walks `usersfrom` against the `Login` of each entry in `usersto`. A boolean stops it after the first match, so only one `DuplicateUser1` error is added. I'll rename that flag from `dupaFound` to `duplicateFound`, which matches the comment saying only the first match is reported.

I'm deliberately leaving everything else alone. That includes the `> 0` comparison on the second `IndexOf` and the `user_from` loop variable. The loops could be tightened with a `break` or LINQ, but that would change the structure, and this task is meant to be names only. All the renamed variables are locals, so nothing outside these methods needs updating. The risk is a missed occurrence, which the compiler will catch. Existing tests should pass unchanged. If coverage is thin, tests worth having are "a*b*" rejected, "dom\*" to "x\*" accepted, "a*" to "b" rejected as not valid, and a user present in both lists producing exactly one duplicate error.